When a hole is split into several parts, the parts do not reliably fly to separate spawn points. Some can land on a spot that is already taken, or never get a place at all. Each part should end up on its own free spawn point.

In MoveItemController, the search for a free spawn point is a for loop whose header is `i < 1; i++`. The comment says it keeps looping until a free point is found, which sets i to 1, or until 100 tries have passed. Because of the increment in the header, i reaches 1 after the first pass no matter what happens. So the body runs once. If the point it picks is taken, the search stops there, and From and To probably stay null or the part ends up sharing a spot.

I'll drop the increment, so the loop only ends through i = 1 or the `trying >= 100` break. I still need to check that `trying` is incremented inside the body, or the loop could spin forever when every point is taken. When there are fewer free points than parts, the 100-try cap still leaves From and To null, as the comment describes. That is acceptable for now.

The test clicks PlayButton and calls setWBIFragmentParts(4) on the only hole. It runs the engine for 4.1 seconds and then asserts three things: there are exactly four pieces, each piece sits on a position tagged MoveItemSpawnPoint, and all four positions are distinct. This probably depends on the scene having at least four spawn points.